The build is broken where code calls the toast service and the upload-cancellation invocation. Callers pass named arguments that no longer match the parameter names they target: the media service, the encoding error path and the remove-upload path. Every call should compile again, and all toast calls should use one agreed name for the icon argument. Error toasts must still show the error icon, and removing an upload must still queue a cancellation of that upload.

Right now `IToastService.Show` declares its last parameter as `glyph`. Callers do not agree with it. The media manager passes `infoStyle: _errorToastInfoStyle` in four places: the exceeded-limit and generic-error toasts, in both the pick and the capture paths. The encoding extension passes `symbol: "\uE131"`. Neither name exists on the method, so C# rejects those calls. I am settling on `icon` and using it everywhere: in the interface, in the `ToastService` implementation and `BuildToast`, and at each call site.

I am not switching the callers to positional arguments. `duration` and `toastAction` come before the icon, so a positional call would need explicit nulls and would be harder to read. The field `_errorToastInfoStyle` keeps its name. Why it was named that is unclear, but it only holds the icon string, so renaming it is optional.

The remove path has the same kind of mismatch. It builds `new UploadFileInvocation(id, IsCancellation: true)`, and the record's parameter is probably called `Cancel`, so I am changing the named argument to match. I still need to check the record's declaration to confirm this.

Other callers of `Show` may still use old names like `glyph`, `symbol` or `infoStyle`, so I will search the whole project for them. The compiler will point out any I miss. Separately, I should check whether `BuildToast` actually passes the icon into the snackbar, since it takes the parameter.

A test should check three things. The exceeded-limit and generic-error paths each raise exactly one toast, with the error icon value. A batch with several oversized files still produces a single toast. Removing an upload enqueues an invocation with the cancellation flag set, under `GetUploadInvocationId(id)`.